Importing salesperson or category data fails when that section is the first to talk to the database in a run. The shared form connection hasn't been created yet at that point, so the table adapters get no usable connection. The salesperson and category imports should work regardless of which import sections ran before them.

Today, when the salesperson file has rows (cnt > 0), the import sets AcSmTableAdapter.Connection to the form-level Conn. The category import does the same with AcCatTableAdapter. Conn is probably only assigned once an earlier import section has run a statement. If a run reaches these sections first, or only these files are present, the adapter receives Nothing and the inserts fail. I'll give each adapter its own new SqlConnection built from sConnStr. I'm not making Conn open eagerly because other sections depend on its current lifecycle, and that would need a wider look. A fresh connection per adapter keeps this change local.

Both sections are guarded by cnt > 0, so an empty file still skips the adapter entirely. The comment about the printer cleanup stays accurate. A test should run an import where AcSM or the category file is the only input and check that the rows land in the database.